PDF generation fails on systems without WPF, such as Mono. Simply loading the drawing wrapper pulls in WPF types even when the caller only wants a PDF. The PDF path should work and be testable there, and the WPF preview and printing should keep working on Windows.

Today GraphicsDummy declares vc and vc_paper_print as VisualCanvas fields and takes them as VisualCanvas constructor parameters. Because of that, the runtime has to resolve the WPF type when it loads GraphicsDummy, even when only g or xg is used for a PDF. Where WPF is absent, that probably fails with a type-load error before any drawing runs. I plan to store both targets as private object fields and keep vc and vc_paper_print as typed properties. That way the WPF type is only touched when a property is actually read or written. I also add a wpf flag that checks the raw fields against null, so callers can test for a WPF target without going through the typed getters.

The constructor takes object so that PDF-only callers can pass null without referring to VisualCanvas. Existing WPF callers still compile, because the parameters now accept any object.

Each drawing method has to change as well: test gd.wpf first and move the WPF work into a local function, so the JIT does not resolve WPF types like Pen, Point and SolidColorBrush while compiling the PDF path.

A test should build a PDF end to end without any WPF target. Good cases are a table that breaks across pages and an encrypted file that needs its password to open.